In the permission converters, the parsed function identifier sits in a local called `myVal`. The name says nothing about what the value is, so readers have to work it out. The variable should get a name that says it holds the function item being checked, and behaviour must not change.

The converter's Convert method turns the bound value into a string. It parses that string by name into `Enum.FunctionItemType` and passes the result to `FuncPermissionManager.Instance.GetFuncPermissionIsDisable`. The comment notes that either the enum or its name works, and that a null value or an unknown name throws. The sibling converter parses the same way and feeds `GetFuncPermissionIsHide`, returning `Visibility.Collapsed` when the item is hidden. Both call the parsed value `myVal`, which is a placeholder name. I'm renaming it to `funcName` in both so they stay consistent and show that the value names a function item.

This is only a rename. I'm not changing the parse call, the cast or the throwing behaviour. I'm also not pulling the shared parse into a helper, which would be a larger change than the naming problem needs. Existing tests, if there are any, should still pass without edits. Disable and hide results for a known name should not change, and null or unknown input should still throw.